The formatter helpers have cryptic one- and two-letter names such as Nl, NN, a, NU, l, S, U and C. Call sites like the ceiling formatter are hard to read or review. The helpers should get descriptive names so each call says what it does. Behaviour must stay exactly as it is.

Right now ceiling builds its info title with Helpers.Nl(this). Its Format parses the attribute with Helpers.a(aval, 0D), takes Math.Ceiling, and formats the result with Helpers.NN. Nothing is wrong with the logic. The problem is that nobody can tell from those names that they mean "name of formatter", "string to double with a default" and "format a double". The comment even has to mention Helpers.NN by name. I am renaming them to NameOf, ToDouble and FormatDouble, and updating the comment to match. I am not adding wrapper aliases next to the old names, because that would leave two spellings of every helper. A clean rename across all formatters keeps the code consistent.

The other helpers get renamed at the same time in divide, count, day and the rest: NU becomes IsEmpty, l becomes FormatInteger, S becomes ToInt, U becomes ToDate and C becomes Split. The same applies through the EngineHelpers, U and i aliases. I still need to check the helper class itself and any remaining callers so the build is complete. A test should confirm that ceiling's output is unchanged. For example, 2.1 gives 3, -2.5 gives -2, and unparseable text falls back to 0.